The datasets returned by DalBase.GetStruct and DalBase.GetItemByKey are not built the same way as those from AppDB.GetStruct. Callers that want to add a new row or edit a fetched record and pass it back to DalBase.Add or DalBase.Update cannot simply use the DAL's own methods. Even our tests go around the DAL and call AppDB.GetStruct with a hand-written table name and query. These two DAL methods should return datasets that Add and Update accept directly, so code can stay on the DAL. An update made this way should also be recorded in the system log.

Right now GetStruct builds a "WHERE 1=2" query from m_sqlSelect, and GetItemByKey builds a WHERE clause from the key fields through DbUtil.BuildAndSqlWhere. Both pass the SQL to AppDB.getDataSet with three empty trailing arguments. The tests never use either method to prepare data for writing. Queue calls AppDB.GetStruct(sp, "TDOWNLOAD") and the update step calls AppDB.GetStruct with a literal select on D_ID. That suggests the getDataSet result probably lacks something Add and Update depend on, such as schema or table setup. AppDB.GetStruct, given the same table name and SQL, is the path already known to work for writes.

The simplest fix is to route both methods through AppDB.GetStruct(sysParams, m_tableName, sql), keeping the SQL each one builds today. I prefer this to patching the arguments passed to getDataSet, since GetStruct is already the function meant for building writable structures. It also keeps DalBase in step with whatever AppDB does there. Other subclasses that override GetStruct still need a look to see whether they rely on the old behaviour. Other callers of GetItemByKey should also be checked, since some may only read from the result.

With the DAL fixed, the tests should use it. Queue will call dal.GetStruct(sp), and the update step will call dal.GetItemByKey with a key on D_ID. That proves the real round trip: fetch by key, change D_STATUS, then Update. The test builds the same single-field FieldCollection for GetItemByKey and for Delete, so I'll pull that into a small shared helper that takes the id. The Delete step then reads the same way.

The test should pin down a few things. Rows added through a dal.GetStruct dataset must come back as D00000001 through D00000004, with four ADD log rows. A record fetched with GetItemByKey and changed must make Update return true. That update must write exactly one TSYS_LOG row with SYS_LOG_ACTION='UPDATE' for TDOWNLOAD. The search on D_STATUS = "2" must then find b.txt. Paging and deleting by key then go on as before, leaving a count of 3.